The interop helpers in Module1 that every proxy depends on have names that say nothing. One turns the handle slot inside a proxy back into its managed object. The other copies one proxy's managed-object reference into another. Both are called from many TargetOf overloads, getters, setters and copy-assignment routines across several files, and the comment in TargetOf even has to name the first helper by its bare identifier. I want these two helpers to have descriptive names, used the same way at every call site, so the proxy code reads on its own. Behaviour must not change.

Each TargetOf overload in this file adds ManagedObjectOffset to the proxy pointer, casts the result to p*, and passes it to bhp. It then casts the returned object to the expected managed type, and that cast throws InvalidCastException when the slot holds a different type. The copy-assignment helper near the bottom casts both proxies to CManagedObjectProxy* and calls ddu, then returns the destination. Neither name says what the helper does, and the comment above the first TargetOf has to call it "bhp".

I'm renaming the helpers to match their roles: GetObject for the lookup and ManagedObjectAssign for the copy. I'm not adding per-type wrappers. The TargetOf overloads already act as typed wrappers, so another layer would only hide the one shared mechanism the comments describe. Only the names change. Offsets, casts and return values stay exactly as they are, including the convention of returning o from the assignment helper so assignments can be chained.

The rename spreads beyond this file. Other parts of Module1 reach the handle at a fixed offset of 4 through bhp, in DetachHandler and in the CheckCommandEventArgs getters and setters, and those calls need the new name too. The copy-assignment routines in the Dorlania.CYTETEC.PrintCreator namespace call ddu unqualified. Some of them also copy a managed-object proxy at offset 8 before copying a callable at offset 16. I'll qualify those calls as global::Module1.ManagedObjectAssign, and ddt in the same way, so name lookup from inside the namespace is unambiguous. While I'm in those partial declarations I also want to drop the extern stubs that appear unused: the delete overloads, eun and euo. Anything that still references them would break the build, so I still need to check for callers across the project.

The compiler will catch any call site I miss. Beyond a clean build, a test should pin down three things. TargetOf returns the same instance each time for a given proxy. The handler delegate round-trips identically, since RemoveCheckCommand detaches what AddCheckCommand attached. After copy-assignment, both proxies resolve to the same managed object.